The effects tests look at a tracker's `_emitterPositions` in several places, and each place spells out its own reflection cast. One test turns the list into positions through a local helper. Two others cast to a bare `IList` and count it inline. The helper also sits in the middle of the file, below the tests that use it. I want every one of these checks to read the tracker's emitter points through a single documented helper, placed with the other shared helpers near the top. That way the reflection detail lives in one place and the assertions read plainly. Test behaviour should not change.

Today `Burning(EffectTrackerBehaviour)` is defined right after the mouse-input test. It reads `_emitterPositions` through `Read`, casts the result to `System.Collections.IList`, converts each entry to `KeyValuePair<Vector3, float>`, and returns the keys as a `List<Vector3>`. The wall-ignite test and the Bits test do not use it. Each repeats the `IList` cast inline and takes `.Count`. The field name and its shape are therefore written out three times, and a rename or type change would have to be fixed in all three places.

I'll move `Burning` up next to `Created`, among the small static helpers, and give it a one-line summary saying it returns the points where a tracker emits. Then I'll replace the two inline casts with `Burning(tracker).Count` and `Burning(bits.GetComponent<EffectTrackerBehaviour>()).Count`. The other option is a second helper that only counts. I don't want that, because it would keep two views of the same field. Counting the returned list gives the same number as counting the raw `IList`, since the conversion maps each element one to one. The thresholds stay exactly as they are: at least 3 for the wall and exactly 4 for Bits.

There is one small difference. `Cast<KeyValuePair<Vector3, float>>` would throw if an element had some other type, whereas the bare count never looked at the elements. The other test already uses this helper on the same field, so the element type should hold, but it's worth running the suite to confirm. No new test is needed. The existing assertions are the pin, and they must keep passing unchanged. No other file needs to change.